The What's Hot carousel code calls every instantiated object `obj`: the champ-unlocked panels, the plain panels and the page-indicator dots alike. When you read one of these methods, or search across it, you can't tell whether a line handles a panel or a dot. The same kind of naming problem is being cleaned up in the challenge screens and the tutorial popup. I'd like the local names here to say what each object is. Nothing should change for players: panel layout, dot placement and the active dot must stay exactly as they are.

This class builds the What's Hot carousel in three places. CreateWhatsHotChampUnlockedPanel and CreateWhatsHotPanel each instantiate a prefab, parent it under elementParent, and reset its scale to one. Each places the object at the running localX and hands its rcScrollElementWidthHeightSetter the elementProxy. Each then configures the element component and advances localX by panelWidth. The dot loop instantiates dotPrefab under dotsParent, places each dot at nextLocalX, steps by dotSpacing, and collects the rcWhatsHotDot components before calling SetActiveDot(0). The code works. The only problem is that all three use the same local name, `obj`, for different kinds of object.

I'll rename the local in each panel method to panelObj and the one in the dot loop to dotObj. These are the names a reader actually needs: "this is a carousel panel" or "this is an indicator dot". I considered a bigger refactor that pulls the repeated instantiate, parent, scale, position and proxy steps into one shared helper, since the two panel methods are nearly identical. That would mix a structural change into what is meant to be a pure naming cleanup and make it harder to review. The neighbouring screens are getting the same treatment: the challenge screens are dropping a local called gameObject, which hides the component's own gameObject property, and the tutorial popup is fixing TurnOffTarget, which actually activates its target. Keeping this file to renames matches that scope.

The risk is a rename that misses a use. The champ-unlocked method goes on past the element fields I can see, so I need to check the rest of its body for any leftover reference to `obj`. Any `obj` left behind after the declaration is gone will fail to compile, so the compiler will catch it. Everything else should be unaffected: localX, panelWidth, numElements, nextLocalX and dotSpacing keep their current roles. The same is true of the parenting to elementParent and dotsParent and the SetActiveDot(0) call.

No other file depends on these names, because they are locals. The explanatory comment in the champ-unlocked method talks about localX and panelWidth, not the variable, so it can stay as written. It also gives a useful example: with panelWidth at 700, panels land at 0, 700 and 1400.

Since no behaviour changes, a test should pin that down. After building the carousel, each panel's local position should step by panelWidth from the starting localX, matching that example for a 700 width. numElements should equal the number of panels created. The dots list should have one rcWhatsHotDot per element, with local x positions spaced by dotSpacing from the starting nextLocalX. Dot zero should be the active one.